In the Qualcomm EPS SM state composer, a bearer that reaches the Deactivate state is reported as Setup. The reported EPS session management state then stays in Setup after a bearer is torn down. Deactivation should report the bearer as Inactive so the reported state matches what actually happened.

The composer builds a static lookup table from LteBearerState to EpsSmStateValue. EstablishRequest and Originated map to Setup, and EstablishAccepted maps to Active. Deactivate also maps to Setup, and the doc comment says so too. A deactivated bearer therefore looks like one that is coming up again. That is wrong, because the enum has an Inactive value for exactly this case. The fix is to map Deactivate to Inactive and update the summary comment to match. I won't drop the entry instead: states missing from the table are ignored and change nothing, so the last reported value, probably Active, would stick.

Anything downstream that relied on Setup after deactivation should still get a look, including the shared base composer and any consumers. A test should feed EstablishAccepted then Deactivate and check that the reported state is Inactive. It should also check that the other mappings still give Setup and Active.